When a split part's details are never opened, it has no unit values, yet the asset split validator does not report "Missing unit value". It should refuse such a split with that message, so users learn what to fill in, rather than being told something unrelated.

Today the validator builds `originalUnits` and `assetSplitedUnits` with one entry per split row, null or not. It compares their counts with `newSplitAssetIDs.Count`. So the "Missing unit value" check really fires only when a row lacks an ID. A row with an ID but null unit values passes it. That split then probably fails on some later check, such as the shares not making 100, with a message that hides the real cause.

I will count only non-null unit values and compare them with `_assetSplitInfos.Count`. That way the check means what its message says, and the comment needs updating to match. I still need to confirm that rows with empty IDs continue to reach the "at least 2 new records" message, since the existing test expects it. The new test should use two parts with IDs, no unit values and shares of 50 and 30. It should pin both a Failed response code and the exact "Missing unit value" text, proving that this message wins over a share-total complaint.